In the member privacy (RGPD) preferences form, the field that holds the current member's number has a meaningless name, `nsqql`, while the surrounding code uses Portuguese names such as `numero_socio` and `num_associado`. Anyone reading the insert, update or load logic for a member's consent settings has to trace where the value comes from to learn what it is. The field should carry a name that says it is the member number. Behaviour must stay exactly the same.

The form has a private int field that a field initializer fills with `Convert.ToInt32(aplicacao.num_associado)`. It runs before the constructor, so a non-numeric member number throws FormatException while the form is being created, and a null converts to 0. The field is then passed to `rgpdTableAdapter.Insert` and to `FillBy1` in the save path, and to `FillBy1` again when the form loads. Its current name, `nsqql`, is unclear and says nothing about what it holds. Next to the `numero_socio` TextBox and the `numeroSocioDataGridViewTextBoxColumn`, it is easy to miss that this is the same member number in integer form. I'll rename it to `num_socio`, which follows the Portuguese naming already used in the file.

This is a pure rename. I keep the initializer as it is, including its exception and null behaviour, since changing when or how the conversion happens is a separate concern. The field is private, so the only uses to update are the three call sites in this class: the Insert, the FillBy1 after it, and the FillBy1 in the load handler. Code outside this class cannot refer to it. The designer file for this partial class still needs a look in case it touches the old name. The new name must not clash with the existing `numero_socio` control. `num_socio` is distinct from it, though close, so the build is the real check. No test should change. At most, a check that loading and saving preferences for a given member still targets that member's row.